The RensaTix view model holding the author and rare-book lists does not build. The localization manager's `Instance` lookups fail to resolve, and the helper types it uses are not in scope. It needs to compile again while still preferring the localized JSON and falling back to the embedded English copy.

Today the `authorListJson` and `rareListJson` field initializers call `LocalizationResourceManager.Instance[...]`. When that returns null, they fall back to `GetEmbeddedJson("Personalized_Rare_Book_en")`. The bare name `LocalizationResourceManager` probably binds to the root of the `LocalizationResourceManager.Maui` namespace rather than to the class, so `.Instance` does not resolve. The new story-list partial sidesteps this by writing `LocalizationResourceManager.Maui.LocalizationResourceManager.Instance` in full, and I'll do the same here. Adding an alias would work too, but it would make this file the odd one out. The helper types now live in `DravaRen.Helpers` (`GlobalParameters`) and `RensaTix.Helpers` (`CoreHelper`, `StringResources`), so the file needs both usings.

The behaviour must stay the same. The localized string wins whenever it is non-null, even if it is empty, and only null falls back. Both fields keep using the same embedded resource name. A test should pin down three things: the project builds, a non-null localized value is returned untouched, and a missing key yields the embedded JSON. I still need to check whether the other call sites in this file need the same qualification.